The damaging trigger has two problems. First, its cooldown starts on any contact, including objects on layers it ignores, and that can keep it from hurting a valid target that touches it in the same moment. Second, it is set up by hand and cannot be part of a level block. It should arm whenever its block is enabled, and a level trigger should be able to switch it on.

Today DamagingTrigger is a plain MonoBehaviour with an Initialize method that sets coolDown to true. In OnTriggerStay2D it clears coolDown and starts CoolDownCoroutine after every stay contact, even when the collider's layer is not in the mask or nothing that can be hit is found. An unmasked object touching it can therefore burn the window before a real target is checked. I'll move the cooldown reset inside the branch where the hittable component is found and Hit is called. That way only an actual hit starts the cooldown, and the rule stays at most one hit per cooldown for the whole trigger.

To make it a block piece I'm deriving it from LevelComponent. Enable re-arms coolDown and Activate sets active, mirroring how MovingObject uses isActiveOnEnable and Activate. Callers of Initialize need a look, since they probably rely on block enabling now. A test should check three things: a masked layer object starts the cooldown, an unmasked one does not, and disabling then re-enabling the block re-arms the trigger.